The generated wrapper for EndGetExplorePostsRequest passes its exception slot by ref to IL2CPP.il2cpp_runtime_invoke. The other generated End*Request wrappers are moving to out for this slot. This wrapper should follow the same convention so the binding layer stays consistent and keeps compiling.

Right now the static EndGetExplorePostsRequest wrapper puts the builder pointer in __args and calls il2cpp_runtime_invoke with IntPtr.Zero as the instance. It passes exc by ref. If exc comes back non-zero it throws Il2CppException, and otherwise it wraps the returned pointer in an Offset<GetExplorePostsRequest>. The native call writes the exception slot and never reads it, so out describes that parameter more accurately than ref. The sibling wrappers, such as BlockUserRequest, LogoutRequest and RemoveListingRequest, are all switching to out at the same call site. If il2cpp_runtime_invoke's signature changes, probably every caller has to follow, so I'm changing only the ref keyword to out here.

This wrapper checks exc directly and throws, while the siblings call Il2CppException.RaiseExceptionIfNecessary. I'm leaving that check as it is so the edit stays minimal. I'm also not touching the null-builder pass-through. With out, the caller no longer has to initialise exc first. A test should confirm that a native failure still surfaces as Il2CppException and that a normal call still returns the wrapped offset.